The bombardment preview lists the entities a strike would hit with no reliable order, so the list can come out jumbled and shift between refreshes. It should be grouped by kind of target and then by empire, giving players a stable, readable preview.

Right now the comparer helpers in this file cover things like available constructions, but nothing orders BombardResultPreview entries. The preview list therefore keeps whatever order the entries were gathered in. I want a comparison that orders first by BombardTargetEntityType and falls back to EmpireIndex when the types match. Entries that share both values compare equal, so their relative order depends on the sorter, which I should check. The UI sorts through AllocFreeSorter, so I will follow the pattern the neighbouring comparers seem to use: a static class with a static Compare method and a cached readonly delegate of the sorter's Compare type. Caching the delegate avoids creating a new one on every refresh. An IComparer instance would also work, but it would not fit the sorter's signature.

The preview code that fills the list still needs a look, and it then has to pass this delegate to the sort. A test should use mixed target types and empires and check that the result is grouped by type in its natural order, and within each type by ascending empire index.